When I ask GetDirectoryPath for the folder of a path that already names an existing folder, it gives back that folder's parent instead of the folder itself. Callers that pass either a file or a folder need the folder they mean. I would also like to call it as a string extension.

Today GetDirectoryPath returns an empty string for blank input. Otherwise it returns Path.GetDirectoryName of the full path, falling back to empty. For a file that gives the holding folder, which is right. For an existing folder it strips the last segment and returns the parent. With a trailing separator it happens to return the folder itself, so behaviour depends on how the caller spelled the path. My plan is to check Directory.Exists first and, when it holds, return Path.GetFullPath with trailing primary and alternate separators trimmed. I will also make the method an extension on string, and the doc comment changes to cover the folder case.

Trimming has an edge case: for a drive root such as "C:\" the result becomes "C:", which is drive-relative. I should decide whether that is acceptable or whether roots should keep their separator. Making the method an extension could clash with other names in scope. Some file probably now imports System.IO alongside this namespace and needs an alias for Directory, and other such files still need a look. Tests should pin down these cases:
- blank input gives an empty string
- a file gives its folder
- an existing folder, with or without a trailing separator, gives the folder itself
- a non-existent path keeps the old behaviour